In the end-of-day note, the counter behind the "new buildings" list has a name that says it holds only the buildings currently shown. In fact it counts every building built that day, shown or not, and that total drives the overflow badge. A comment has to warn readers about this, and the name still invites the wrong reading of the overflow logic. Please give the counter a name that says it is a running total of built buildings. Nothing else should change: the visible list, the badge number, the reset and the fade-in must all behave exactly as they do now.

Today `AddNewBuilding` increments `currentShownBuiltBuildings` on every call. It shows a new paper while the value is at most `maxNumberOfVisibleNewBuildings`. At exactly one past the limit it switches to the overflow path. The badge text is the value minus the limit plus one. `ResetNewBuildings` sets it back to 0, and the coroutine fades the badge in only when the value exceeds the limit. All of that treats the field as a total, but the name says "currently shown". Read that way, the value could never pass the limit, so the overflow branches and the coroutine check would look unreachable. The comment above the increment exists only to correct that reading, which tells me the name is the problem.

The code also suggests another fix: keep two counters, one for what is visible and one for the total. I don't want that. The visible count can always be worked out from the total and the limit. A second field would be extra state to increment and reset in step, for no new behaviour. So I'll only rename the field to something that plainly means a count of built buildings.

This is a pure rename, and every use has to follow it. That means the declaration, the increment, the compare against the limit, the equality check for the first overflow, both badge text sets, the reset, and the check in the coroutine. The field has no access modifier, so it is private and not serialized by Unity. No inspector data should be lost and no other class should refer to it, though a quick project search is cheap. A test should confirm nothing moved. Papers appear up to the limit. The badge appears when the count reaches the limit plus one, and its number keeps using the same formula. After a reset the count starts from zero, and the badge fades in only on days that overflowed.